The Windows Forms table-view helpers no longer compile against the current common UI library. Font and Size are now ambiguous, and the line style the arrow and expander drawing uses has probably been renamed. The helpers need to build again and still draw solid outlines.

The helpers in the TableView namespace use Font and Size unqualified and expect the System.Drawing types. The common UI namespace that encloses this one probably now has its own Font and Size. C# searches the enclosing namespaces, ZALRIVO.Common.Ui among them, before it reaches the using directives at the top of the file. So those common types win or make the names ambiguous, and a top-level alias like the existing SBPoint one would not help. I will put using aliases for Font and Size inside the namespace block, which are checked before the outer namespace's members. That keeps the method bodies unchanged, where qualifying every use would touch far more code. Sibling files in ButtonList, TablePanel and TableView need the same Size alias.

DrawArrow and DrawExpander call SetLineStyle(LineStyle.Default). That member appears to be replaced by LineStyle.Solid, in the same way TextWrapMode.NoWrap becomes None elsewhere. I need to check that Solid means the same plain stroke Default did, so the arrows and expanders look the same. A test should confirm the project compiles, and that both methods set a solid line style before stroking.